The class holding the processing-engine task-name constants is called just `Names`. That name says nothing about what it holds and is easy to confuse with other name holders in the solution. I want it to have a clearly task-specific name. Every task, task-data attribute and callback registration must keep working under that name.

Right now `AddNewWordListTaskData` is tagged with `EngineTaskData(Names.AddNewWordListTask)` and `AddNewWordListTask` with `EngineTask(Names.AddNewWordListTask)`. The engine probably pairs a task with its data class through that shared name, so both attributes have to point at the same constant. I'm renaming the class to `TaskNames` instead of adding a using alias. An alias would leave the vague name in the code and would have to be repeated in every file. A clear class name fixes it at the source.

The rename touches every task file that uses these attributes, such as `UpdateProductItemTypesTask`. It also touches the list of `EngineTaskCallBackMethod` attributes in the engine, which uses fully qualified references. The compiler will catch any reference I miss. What it won't catch is a change to the constant string values, and those should stay the same in case task names are stored or matched at run time. A test should check that `AddNewWordListTask` still resolves to its data type and callback under the same name string.